The detection routine that decides whether an export can be converted uses names that mislead. Its flags are called result1, result2 and result3, and the constant for "index.xml" is labelled as the open-items file, although it is the GDPdU index. Anyone maintaining it has to work out which flag means which file. Rename them so each name says what it marks, with no change in behaviour.

Right now the method loops over the files. It lowercases each name and sets one of three flags when the name contains "d371.txt", "d311.txt" or "index.xml". It returns true only when all three flags are set. The flags are result1 to result3, and the "index.xml" constant is called OffenePostenDatei with a comment about open items. That is wrong, because the index file is the GDPdU index and not the open-items data. I am renaming the constant to IndexDatei and the flags to sachkontenGefunden, personenkontenGefunden and indexGefunden. The same cleanup is going through the other providers' CanConvert methods, so the naming stays consistent.

This is a pure rename. The matching stays case-insensitive containment on the name. One file can still set several flags. An empty input still returns false. The && conjunction stays as it is. I am deliberately not switching "index.xml" to the exact-equality check that another provider uses, because that would change which inputs are accepted. A test should confirm that a set containing all three markers, in mixed case, returns true, and that dropping any one of them returns false.